In the resource heat table helper, the remote image file name built from a dotted 名称 comes out wrong: it keeps a leading dot, so a name like "a.b" produces ".b.png" instead of "b.png". Images therefore probably don't match the files on the server.

Today, when 名称 contains a dot, both branches take code1.Substring(code1.LastIndexOf('.')). Substring starts at the dot itself, so code1 keeps the separator, and 远程文件名 becomes ".segment.png". The same block appears twice, around the two places where 远程文件名 is built, so both need the same fix. The intent is clearly the segment after the last dot. Adding 1 to the index gives that segment and keeps the Contains guard, so LastIndexOf is never -1 here. I'm keeping the guard-plus-Substring form rather than something like Split, because that keeps the change small and matches the surrounding code.

One edge case: if 名称 ends in a dot, the start index equals the length. Substring then returns an empty string, and the name becomes ".png". Whether that input can occur probably still needs a look. A test should pin down three cases. "x.y.z" should give "z.png", "abc" without a dot should give "abc.png", and both call sites should agree.